Static menu pages in the app, such as the privacy policy, terms and conditions, "who we are", our network, update and join us, should open and close cleanly even when the backend API cannot be reached. A user who is offline should be able to read them without the app raising errors. The map page should also show the selected pin's latitude in degrees-minutes-seconds form once the Manila pin appears. Both behaviours need test coverage.

The test class already drives the app through AppHost and MainLoop, and it opens menu items with OpenMenu. Nothing checks what happens when App.apiLink points at a dead endpoint. To get an endpoint that refuses connections, I bind a TcpListener to loopback on port 0, read the port it was given, point apiLink there, and stop the listener. For each static menu I open the page, give MainLoop.Errors up to a second to collect anything, pop back to the root, and wait until Platform.CurrentPage is home again. At the end, Errors must be empty. apiLink is a shared static, so I restore it in a finally block; otherwise other tests would inherit the dead address. Once the listener is stopped, another process could in theory grab the port, but that is unlikely within the test's short run. If a page turns out to call the API on load without handling the failure, fixing it probably means changing that page's code, and I still need to check which pages do.

In the existing map test I add one assertion. After the Manila pin appears, the label named selectedLatitude must read exactly "14 34'18.19'‘N", so the coordinate formatting shown next to the map is pinned as well as the pin's label.